When a K3 random-number play is laid out, the count label is looked up under the old name "lableHitTimes". That control no longer matches, so the lookup finds nothing and the label is never shown or updated. The lookup should find the same count label the other K3 random-number play layouts use, so the play's layout works.

In ShowAndModifyLabel I look up several labels by control name with Controls.Find(..., true).FirstOrDefault() and cast each one to Label. The second one, label2, is found by the literal "lableHitTimes". Another K3 random-number layout already finds its count label through UIChangeAsset.CTRL_NAME__lblK3RandNumCount and clears it to "0注 共0元". So that constant is the name another K3 random-number layout uses for its count label. If the literal no longer matches a control, label2 comes back null, and the later code that uses it probably throws a NullReferenceException or simply does nothing.

I use the shared constant rather than typing a new string, so a later rename only has to happen in one place. The other literals, "label33", "lableOdds", "label75" and "label80", stay as they are. Whether they still resolve still needs a look. A test should open this play and check that label2 is not null and is the same control the other layouts write their count into.